This form still sits in the old `Alrelor` namespace and loads its background image from `global::Alrelor.Properties.Resources`. The rest of the application now lives under `Seicomm`, so this form should move to `Seicomm` as well. Otherwise the project is split across two namespaces and its resource references fall out of step.

This form is declared in `namespace Alrelor`. Its designer code sets `BackgroundImage` from `global::Alrelor.Properties.Resources.XmlSmpBckgrnd_inv`. The other forms and classes are moving to `Seicomm`: XmlFileAnalyzer, Storno, the data-access class, Program, and the main form, which is renamed to `Seicomm`. Once the generated resources class moves, a fully qualified `global::Alrelor.Properties...` reference probably no longer resolves, and leaving this file behind would split the project. So I change the namespace declaration and the fully qualified resource path to `Seicomm`, and nothing else. I use a plain rename rather than an alias, because the alias would keep the stale name around.

Still to check: the root namespace setting of the project, the Resources designer file, and any `.resx` entries or serialized type names that embed `Alrelor`. A clean build is the test, together with a check that this form's background image still loads at runtime.